The menu scripts subscribe to MenuUIManager's four-parameter state event through a handler called EnterState1. Related code uses other unclear names, such as num and int_5. I want clearer, consistent names so the menu code is easier to read and maintain, with no change in behaviour.

In UIAchievementMenu, Awake subscribes EnterState1 to EnterFourParmState and OnDestroy unsubscribes it. EnterState1 reacts when the state is AchievementState. The "1" suffix says nothing useful. The same pattern appears in UIMissionMenu, UISpecialOfferMenu, UIWeaponUpgradeMenu, UIWeaponMenu and UIShopMenu. So I rename the handler to EnterState everywhere, keeping its signature. That also matches ExitState. I change only the name. I don't merge handlers or restructure the event wiring, because behaviour must stay identical.

The += in Awake and the -= in OnDestroy must name the same method, or the unsubscribe silently does nothing and leaves a dangling handler. Both have to change together in each class. Alongside this, the caller of SetState1 moves to SetState, which presumably means MenuUIManager renames that too. num becomes left and UITopMenu's int_5 becomes lockLevel. The project needs a full compile afterwards. A check should confirm that entering AchievementState still runs the handler and that destroying the menu detaches it.